Three problems need fixing. The displayed cut edge length is converted from mm to inches even when metric display is chosen. The per-type ratio for B, K and L tools is computed with the wrong formula. Tool folder names like "TOOLS" plus one character crash on shortening. Displayed values and folder labels should be correct in all three cases.

GetCutEdgeLengthForDisplay accepts an imperial flag but ignores it. It always converts GetCutEdgeLength() from mm to inch, so metric users see a wrongly scaled number. I'll return the raw mm value when imperial is false and keep the existing conversion for the imperial case. In the switch that handles "B", "K" and "L", the code currently returns (refLineLength / 2.0) * GetCutEdgeLength(). That is inverted. The intended value is half the cut edge length divided by refLineLength, so I'll rewrite it that way. A refLineLength of zero would now divide by zero, which probably should be checked where refLineLength comes from.

The folder shortening applies to names starting with "TOOLS" that are longer than 5 characters. It calls Substring(5, 2), which throws when only one character follows "TOOLS". Clamping the length with Math.Min(2, parentFolder.Length - 5) keeps the two-character form for longer names and stops the exception. Tests should cover metric versus imperial display, the B/K/L ratio against a known value, and folder names "TOOLS1", "TOOLS12" and "TOOLS123".